The level-complete menu code is hard to follow because its local variables have throwaway names. In the boomerang display loops, `num` holds the boomerang type; in the star display, `t` holds the stored completion percentage; in the next-level and replay handlers, `temp` and `tempString` hold the current level index and the last level's name. Related code has similar problems, including a misspelled coroutine name in the boomerang switch code and a loading parameter called a "name" that is really an index. I want these names to say what the values mean, with no change in behaviour, so the menu logic is easier to maintain.

Right now `LevelComplete` reads several values into locals whose names hide their meaning. In both boomerang display loops, `BoomerangSwitch.startLevelBooms[i]` goes into `num`. The loop then compares it to 0 and 1 to pick `normalBoom`, `splitBoom` or `exBoom`, and uses `exBoom` for anything else. The star block reads the stored `"lPercentage"` float into `t` and branches on ranges: 0 up to but not including 80, 80 up to but not including 90, 90 through 99, and exactly 100. The next-level button copies `LevelLoad.currentLevelLoaded` into `temp` and `LevelLoad.lastLevelLoaded` into `tempString`. The two replay handlers also copy the current index into `temp` and pass it to `LoadingLevel`.

Nothing is broken. The problem is readability. Someone looking at `t >= 90 && t <= 99` has to scroll up to learn that `t` is a percentage. `temp < 21` does not say that it compares a level index. So I'll rename `num` to `boomType`, `t` to `percentage`, and `temp`/`tempString` to `levelIndex`/`levelName`. Each name matches what the value holds and what the nearby comments already describe.

I thought about going further. I could replace the boomerang type comparisons with named constants or an enum, or put the star thresholds into constants shared with `Start`. The existing comment says the display thresholds should match the stored star score thresholds, so shared constants would help there. But that changes structure and could affect how values are stored or compared. It is a separate piece of work. A pure rename keeps this change easy to review and clearly free of behaviour change. For the same reason I'm keeping the duplicated `DrawTexture` branches and the two separate replay handlers as they are.

There are a few things to watch. Each rename sits inside its own button or loop block. `levelIndex` appears in more than one handler, and `boomType` in both loops. I need to check that each block is its own scope so no two declarations collide in C#, and that no field in `Menu` or `LevelComplete` already uses these names and would be shadowed. The float comparisons such as `percentage == 100` and the gap between 99 and 100 stay exactly as they are. This is a rename, not a fix to the ranges.

Other files need matching edits so the naming is consistent. In `Menu`, the `LoadingLevel(int)` parameter is called `levelName` even though it is an index passed to `Application.LoadLevel`. I'll rename it to `levelIndex` and update its doc comment. Its neighbour `FadeSoundOut` uses `aObject` for the audio object, which should become `audioObject`. In `BoomerangSwitch`, the coroutine `hideBoomeranfForFrame` is misspelled. Both its declaration and its `StartCoroutine` call need to change together, or the code won't compile. It is private, so any other callers would have to be in the same class. I'll still search the project to be sure.

Testing is mostly a compile check plus a quick manual pass, since behaviour should not change. Things to verify: the end-of-level screen shows the right boomerang icons for types 0, 1 and others. The star count matches the stored percentage at the range edges, such as 79, 80, 90, 99 and 100. "Next" loads the following level index, and "LevelTwenty" moves to the finished state. Replay reloads the same index after clearing `FireManager.fireObjects`. The boomerang switch still hides the new model for one frame.